When a user imports an Excel file, the importer checks that the mapped columns exist in the sheet before saving the mapping. Today that check looks at the previously saved mapping, not at the columns the user has just picked in the mapping grid. Stale entries can wrongly block the save, and new picks go unchecked. If no mapping has been saved yet, the check always fails. The check should validate what the user currently has in the grid. Rows set to "<None>" and rows fed by a constant should always pass.

Right now the loop runs over mapping.Mappings and compares each non-empty stored entry against ColumnNames. That is the mapping as last stored, before the grid edits are written into it. So the validation judges old data. It also has a nasty edge: when mapping.Mappings is empty, the loop never runs and found stays false. A first-time mapping therefore can never be saved, even if every grid choice is valid. The fix is to iterate over dataGridViewMapping.Rows and validate what the user sees. The column choice comes from Cells[1] and any constant from Cells[2].

A row passes without a lookup in three cases: the column cell is null or empty, it reads "<None>", or the constant cell holds a non-empty value, since a constant replaces the column. Null cells need guarding before ToString. Otherwise the name must match a ColumnNames entry exactly, and the first miss still breaks out of the loop. A grid with zero rows still leaves found false, and I update the comment to say so rather than change that behaviour here. Whether the grid can carry an uncommitted new row, and whether its cell indices stay as assumed, still needs a look. Tests should cover: a stale stored entry with a valid grid choice saves; an invalid grid choice blocks the save; "<None>" passes; a constant with an absent column passes.